The Danea importer no longer lines up with the parsed Danea records it reads. The price-list entries of an article and the VAT summary rows of a document now expose their values under different member names. As a result, the importer refers to members that no longer exist and the project does not build. The importer needs to read the same values again under their current names, so that imports keep producing the same data. That means the same per-list net and gross product prices, and the same VAT breakdown on imported sales.

The importer reads parsed records in two places. While importing articles, it walks each product's PriceLists. For every list number that maps to a known price list id, it inserts a product_prices row with net_cents and gross_cents. It gets those from DaneaImporter.Cents applied to the entry's Net and Gross. While importing documents, it builds a VatBreakdownDto per VatSummary row from the row's Code, Net and Tax. The rate is stored as 0 and the gross is net plus tax in cents, as the comment right above spells out.

The record types feeding these two spots probably had their members renamed. The price entry now carries NetPrice and GrossPrice. The VAT summary row carries VatCode, Net and Vat. The old member accesses in the importer no longer resolve, so the fix is to read the renamed members. One option is to add compatibility aliases on the record types so the importer stays untouched. I would rather follow the new names directly, because aliases leave two names for one value and invite the same drift later. Nothing about the meaning changes: Cents still gets the same decimal inputs, and the null handling around it stays as it is. In the VAT mapping, each missing amount still falls back to 0 through "?? 0", and the gross is still the sum of the two converted cents values.

Edge cases stay the same. A price entry whose list number has no matching id is skipped. The insert is still INSERT OR IGNORE, so replays do not duplicate prices. A VAT row with a null net or tax still contributes 0. I should search the rest of the importer and any tests or fixtures for other uses of the old member names on these records, because any that remain will fail to compile too.

A test should import one article with a price list and one document with a VAT summary. For the article, it checks that net_cents and gross_cents match the source values converted to cents. For the document, it checks the serialized VAT breakdown. The code should be the source code, the rate 0, and the net, tax and gross follow the comment's example: 10.00 net and 2.20 tax give 1000, 220 and 1220.